Some names in the code mislead. In the gun trap's remote fire handler, a local variable for the fired ammo item reuses the name of the trap's ammo count, so the two are easy to confuse. Names should say what they hold, and behaviour should stay exactly the same.

In RpcFireBullet, the ItemAsset looked up from GameController.instance.itemList is stored in a local called ammo. That hides the trap's own ammo count. The decrement further down only hits the field because it is written as this.ammo. It works, but a reader sees "ammo" mean an item asset on one line and a count a few lines later. Someone who later drops the "this." would be trying to decrement the local ItemAsset, and would get a compile error. I will rename the local to ammoAsset. I won't rename the field, because it is probably used elsewhere in the trap code and perhaps in the inspector, so changing it would spread much further than this method needs.

The pool lookup keeps using the asset's id and prefab, and the count still drops by one per fired shot. The other renames in this pass, such as the RDSItem field rename from ItemAssetId to ItemAsset, need their call sites updated separately. This method doesn't touch them. Any test should confirm that a remote fire still spawns the pooled projectile for the given ammo id and lowers the trap's shown count by exactly one.